The onboarding tutorial controller still imports the old SM.* namespaces: Analytics, AutofacExtensions, Contracts, RemoteResourcesExtensions, Shared.Navigation and CommonViews.Contracts. It also publishes the special-bonus collect event on the "SM.Shared:UserBonuses" channel. Those libraries have moved under the BRITEVEX root, and the other controllers are moving with them. Left as it is, the file either fails to build or sends its event to a channel nobody listens on. The controller should reference the BRITEVEX namespaces. Its collect-special-bonus event should reach whoever handles user bonuses under the new channel name, so onboarding rewards keep working.

Right now this OnBoarding controller mixes namespace roots. Its Tutorial, Games, CoinsFlyAnimation, Segmentation and WelcomeBonus imports already use BRITEVEX.*. Analytics (including EventStreaming and its Events), AutofacExtensions Factories and Controllers, Contracts Balance/Notifications/Settings, RemoteResourcesExtensions.Assets, Shared.Navigation.Events and CommonViews.Contracts still come from SM.*. The shared libraries are being renamed under BRITEVEX, so those SM usings will no longer resolve. The fix is to swap the root and keep each sub-namespace path as it is. I leave SF.Common, Monosyne and XLog alone, because they are not part of this rename.

The less obvious part is the string literal. After the analytics event, the handler calls EventBusPublisher.PublishSimple("SM.Shared:UserBonuses", "CollectSpecialBonus"). The compiler will never flag that. If the subscriber moves to "BRITEVEX.Shared:UserBonuses" and this publisher does not, the bonus collect just stops happening, with no error. The other controllers in this sweep rename the same kind of channel strings, for example "BRITEVEX.Shared:UserBonuses" for StartGoldenMegaBonus and "BRITEVEX.Arena:Coins". So I rename the channel literal in step with the usings and leave the event name "CollectSpecialBonus" as it is. I could add a shared constant for the channel name, but that would be a separate refactor. The other files keep inline strings too, so I stay consistent with them. I still need to check the rest of the project for any subscriber or publisher that keeps the SM.Shared:UserBonuses literal. A partial rename would break the pairing.

To verify, I build the project to confirm every BRITEVEX namespace resolves. Then I grep for any leftover "SM." usings or channel strings. A test should pin that triggering the onboarding special-bonus collect action publishes "CollectSpecialBonus" on "BRITEVEX.Shared:UserBonuses", ideally together with the real subscriber so that both ends agree on the channel.